In the test-built mission select scene, each mission's award image starts with no sprite. The real scene probably starts it as the bronze medal. A mission saved with a bronze result should show the bronze medal, but the tests cannot check that. The fixture should match the real scene.

The Scenes helper builds every world's board. For each mission m it creates "Mission" + m, an inactive "Mission" + m + "Award", and a singleton object carrying the matching Mission SingletonScript. The award object probably gets an Image from Obj, but its sprite is left empty. The game code probably shows a bronze result by only switching the award on and relying on the sprite the scene already holds, while silver and gold are set by hand. If so, a test that loads progress with "m21save":1 and expects rates.Bronze on Award(21) sees null.

The fix belongs in the fixture, not in the game scripts, because the fixture is what is out of line with the scene. After creating each award object I set its Image sprite to Asset<Sprite>("Bronze"). That asset name needs a check, and so does whether it is the same object as RatingsScript.rates.Bronze, since the test compares them with Assert.Same. Awards not yet earned stay inactive. Award(2) should still come back null, probably because Find skips inactive objects; that also needs a check. Tests should pin bronze, silver and gold redrawn from the saved file in every world. They should also check that a truncated save file leaves the awards hidden and logs no errors.